When an object was serialized as one type and is now read back as another, callers can only find out the original type as a Type object. They also want its full type name as a string, for logging or for comparing against names of types that may no longer exist.

These are extension methods on IDeserializer, such as ReadVersion and TryGetLateData. The interface apparently already has a TryGetOriginalType with an out Type parameter. I'll add an overload with an out string parameter that calls the existing member and returns t.FullName. When t is null it returns null instead of throwing. The bool result is passed through unchanged, so true/false keeps whatever meaning the interface gives it.

I'm building this on the Type-returning member rather than adding a new interface member, so implementers don't need to change. The catch is that a type which can't be resolved probably comes back as a null Type. In that case the name is null too, which means the string form doesn't help when the type is missing. I need to check how implementations handle unknown types. If they can know the name without resolving it, a real interface member may be needed later.

Overload resolution on the out parameter type should be unambiguous. A test should cover three cases: the name returned for a type-changed read, null plus the underlying result when there is no original type, and no exception when the Type is null.